In the scenarios view model, the code that saves an hypothesis and the code that deletes one each copy the scenario's hypotheses into a local list named `taille`, which means "size". The list holds the entries themselves, not a count, so anyone reading `taille[index] = h` or `taille.RemoveAt(index)` has to stop and work out what is going on. The name should say what the list holds. Behaviour must not change at all: same replace-or-append logic, same index handling, same save and reload.

Both the save path and SupprimerHypothese build a working copy with `s.Hypotheses.ToList()` and name it `taille`. On save, the copy either has the entry at `index` replaced by the new HypotheseDto (when `index` is between 0 and Count−1) or gets it appended, after which `index` becomes `Count - 1`. The copy is then passed as `s with { Hypotheses = taille }` to Enregistrer. On delete, the entry at `index` is removed, `index` is reset to -1 before saving, and Fermer closes the form afterwards. None of this is wrong. The only trouble is the name: "taille" suggests an integer, which sits badly next to `taille.Count` and `taille.Add(h)`.

I'll rename the local to `hypotheses`, matching the property it copies. Within these lambdas the name can't clash with anything: the property is always reached as `s.Hypotheses`, and the `with` expression's left-hand `Hypotheses` is the record member, so `Hypotheses = hypotheses` reads naturally. I'll leave the comments as they are, including the mixed French and English. Changing wording there isn't part of this, and the comments don't mention the variable.

Each variable lives only inside its own lambda, so nothing else in the file or project needs touching, and the two occurrences are independent. No test should change its outcome. The existing behaviour worth keeping covered is this: replacing at a valid index, appending when the index is out of range and moving the index to the new last position, and deleting with the index reset to -1 so the reload doesn't reselect a neighbouring entry. A build plus those existing checks is enough.